RoleBeAttackEff still gates its container's visibility on the nested scene-type enum inside FTSceneMain, with Type_Launch as the threshold. The project is moving to the shared top-level SceneType. This check should use that enum so the effect shows and hides consistently with the other scene-gated UI.

Right now the update compares the main scene's type against FTSceneMain.SceneType.Type_Launch. It hides m_Object when the type is at or below that threshold and the object is active. It shows the object when the type is above the threshold and the object is inactive. Code elsewhere already compares scene types against the standalone SceneType enum, for example DamageViewer and TopShowManager. So this class is probably one of the last places still tied to the nested enum.

I'm switching both comparisons to SceneType.ST_Loading. That is the closest counterpart to the launch boundary in the shared enum. I'm keeping the two-branch structure and the activeSelf guards, so SetActive is still called only when the state actually changes. The threshold comparisons depend on the enum's ordering. I still need to confirm that ST_Loading sits where Type_Launch did relative to the gameplay scene types, and that getMainScene().type really returns SceneType now.

A test should pin down three cases: hidden at ST_Loading, shown at the first type above it, and no redundant SetActive calls.